In Localization.getID, the list argument that collects matching child ids is named "id". That reads like a single value, not a collection the method fills. It should be renamed so readers can tell it gathers many ids, with no change in behavior.

getID walks the children of the XML root. When a node is not a comment and its "name" attribute matches the requested name, ignoring case, it adds the "id" attribute of each child whose lowercased tag equals childNode to the caller's list. It always returns null. The doc comment already describes the list as the caller's id list that gets filled, but the parameter is called "id". That makes the Add call look like it works on one id. I am renaming the parameter to "ids" and its single use inside the inner loop. I am not changing the signature in a larger way, for example to return the list, because callers rely on filling their own list and the null return.

The rename touches only the parameter and its one use, so the method behaves exactly as before. A C# parameter rename only breaks callers that pass the argument by name. I still need to search the project for any call of the form "id:" and update it. This matches the other naming cleanups in this pass, such as tmp becoming image and allElement becoming entry. A test should check that getID still fills the passed list with the matching child ids and still returns null.